The missile's per-frame movement loop contains leftover region markers named "toward v 9" and "toward v 8" that nest inside the method body. The labels say nothing about the code and clutter the loop. They should go, and flight behaviour must not change.

In each frame the coroutine first grows `speed` by `SPEED_STEP * Time.deltaTime`, capped at `MAX_SPEED`, and moves the missile along its local x axis. It then gets the angle to `TargetPlane` with `UtilMethods.getAngle` and turns toward it with `Mathf.MoveTowardsAngle` from `lastAngle`, limited to `tolerance * Time.deltaTime`. The outer region "toward v 9" wraps all of this, and the inner region "toward v 8" wraps only the turning part. Both close back to back after the `localRotation` assignment. The comments above these blocks already explain them, so the version-style labels add nothing and only make the loop harder to read.

I could rename the regions to something meaningful, but folding regions inside a single method body does not help much when comments already describe each step. So I remove all four directives. They have to go together: a `#region` left without its `#endregion`, or the reverse, stops the file from compiling. Directives do not affect the compiled code, so speed growth, the translation, the capped rotation and the `lastAngle` update all stay exactly the same. I should still scan the rest of the file for any other unbalanced region. A test should confirm that the turn rate and speed over time match what they were before.